In the management request handlers, the local variable that holds the background work for each request is called `TestTask`. This happens in the credentials, vault-connections and folder modification handlers. The name suggests leftover test or debugging code, but these tasks do the real request processing that the timeout logic waits on. Anyone reading or maintaining these handlers gets a misleading picture. Please give the variable a name that says what it actually represents in each of these handlers. Behaviour, timeouts and responses must stay exactly as they are.

Each of the three handlers builds a response message, calls SetDefaultResponseMessage, and then starts the actual work on a background task stored in a local named `TestTask`. The credentials handler uses Task.Run with an async lambda and races it against Task.Delay(RECEIVE_TIMEOUT) through Task.WhenAny. If the work wins, it returns the task's result; otherwise it takes the timeout path. The vault-connections and folder handlers use Task.Factory.StartNew, call Wait(RECEIVE_TIMEOUT), and then check IsCompleted to decide whether to build a timeout response. Nothing here is a test. The name is just misleading, and it hides the fact that this task is the request's real execution path.

I'm going with `RequestTask` because it names the role the variable plays: the task that carries out the incoming request. I'll rename it consistently in all three handlers so they read the same way. I'm deliberately not touching the two different waiting patterns, WhenAny versus Wait plus IsCompleted. Making them uniform would be a real behavioural change with its own timing and exception-handling questions, and that belongs in a separate piece of work. Keeping this a pure rename means review only has to confirm that every reference changed together.

The variable is a local, so there is nothing to update outside each method. Inside each method, the references to update include the WhenAny comparison, the GetAwaiter().GetResult() call, and the Wait and IsCompleted checks. I still need a quick search of the file for any remaining `TestTask` references, and to make sure the new name doesn't shadow or clash with another identifier in those scopes. No tests should need new assertions, since behaviour is unchanged. The existing tests, if any cover these handlers, should still pass: a normal response when the work finishes within RECEIVE_TIMEOUT, and the timeout result type when it doesn't.